The Modbus and startup code uses vague or misleading local variable names. The request buffer is called buffer1, the split host argument is args1, and a ':' separator is named semiColSep. Readers misjudge what these hold, so the names should say what each value is, with behaviour left exactly as it is.

In the Modbus test routine, ModbusReadRegsReq is filled and serialized into buffer1. CRC16_2 is computed over all but the last two bytes, the struct is serialized again and sent with WriteBytes. The name buffer1 hints at a second buffer that does not exist. Calling it request says it is the outgoing frame. In the form startup code, semiColSep holds ':', which is a colon, not a semicolon, and args1 is really the "server:port" pair, so serverPort fits better than a numbered name.

I'm renaming these in place and not restructuring anything. Folding the double serialization into a helper would change more than naming, and the existing comment already explains why it happens. Every use of each renamed local has to be updated, and other files in this batch get similar rename passes. No test can tell a rename apart, so the check is that it still builds and that existing Modbus and command-line behaviour stays unchanged, including the two-part split check on the server argument.